Tapping the locked level-two or level-three button in the menu still loads that level, even though its lock overlay shows. It should do nothing until the previous level is cleared. Once the level is unlocked, tapping should load it with the activity indicator, as before.

In menu_all, the level-two button handler starts the Load coroutine only when Level2Chk is 1, but Application.LoadLevel(2) sits outside that check, so a tap loads the level whether or not it is unlocked. The level-three button has the same shape with Level3Chk and LoadLevel(3). I'm moving each LoadLevel call inside its check rather than adding an early return or hiding the button. The button should keep drawing with its lock overlay, and the unlocked path should keep starting the coroutine just before loading. I'm also updating the comment above the leveltwo block so it says the button loads only once Level2Chk is 1.

The menu test currently asserts the wrong thing: it expects a locked tap at 640,380 to load level two. I'm changing it so taps on both locked buttons, at 640,380 and 970,380, produce no Application.LoadLevel call and no Handheld call. After PlayerPrefs sets Level1 to 1 and a frame runs, a tap on level two should produce both LoadLevel(2) and StartActivityIndicator.